The admin screens (part 135) name items of this system configuration enum that it does not have. Some are items with no counterpart at all, and others are different names for existing items. Until the enum has all of them, those screens cannot build against it. Existing items and their values must stay unchanged.

The enum ends with Seperator, UpdateInternalDate and UpdateInternalTime, which were appended for the numbering reference (part 137). The admin screens reference eleven items it does not have. These include Application_Global, the four ImportScheme_SetType_* entries, two note types, ProjectCategory_WallPanel and three sales delivery area types. I append those after UpdateInternalTime so every existing implicit value stays where it is. Inserting them earlier would shift the numbers of anything persisted or compared by value.

Some names the screens read are just other spellings of items that already exist: Unknown, CompanyProfile_Customer, MarkupRateType and DiscountRateType. I make these aliases equal to Undefined, Customer, Markup and Discount rather than new members, so they compare equal. An alias breaks the auto-increment chain, so I place the aliases last.

One side effect is that Enum.ToString and Enum.GetName on a value shared by an alias can return either name, so any name-based lookup probably needs a look. A test should pin down that the existing values did not move and that each alias equals its target.